One wave in this level's list is set up with four flight paths, but its enemy count is zero, so it probably spawns nothing and the level seems to pause for a beat before the next wave. The wave should put enemies on screen like its neighbours do, so the level's pacing and difficulty ramp work as designed.

The level's wave list is built from calls to Wave(level, ...). The third argument is probably the number of enemies, given the 5, 6 and 8 used by the surrounding waves. The entry with the 0.5f interval, the 5f value and the true flag defines four mirrored paths from the top of the screen, but passes 0 as that count. Unless Wave treats zero specially, which I still need to check, that wave yields no enemies. Its paths and timing are then dead data, and the player gets an empty gap between the two-path wave and the eight-enemy wave that follows.

The fix I want is to set the count to 4 and leave the interval, the 5f value, the flag and the path arrays as they are. Four matches the number of paths, and it sits below the surrounding counts of 6 and 8 without jumping ahead of them. I also want to confirm how Wave uses the count when the flag is true. If it means per path rather than total, 4 would give sixteen enemies, which needs a look. A test should check that this wave produces a non-zero number of enemies, and that each of its four paths is actually used.